Two certificate-import routines open the current user's certificate store and never close that handle, so every call leaks a native store handle. In a long-running process the leaks build up and can keep the store open longer than intended. Each routine should release the user store as soon as it is done with it, including when the local-machine path is taken.

Both routines follow the same pattern. They open hUserCertStore, add the certificate and set its key provider info, then free pKeyProvInfo with Marshal.FreeHGlobal. After that, if localMachine is set, they go on to handle the LOCAL_MACHINE store. Nothing ever calls NativeMethods.CertCloseStore on hUserCertStore, so the handle stays open for the life of the process.

I want to close the user store right after its work is done, before the localMachine branch starts. That way it isn't held while the second store is in use. I then set hUserCertStore to IntPtr.Zero. After the localMachine block I add a guarded close that only runs if the handle is still non-zero. This gives one clear release point plus a backstop, and the zeroing prevents a double close. I make the same change in both routines, since they mirror each other.

An exception thrown between opening and closing the store still skips both closes, because the catch doesn't release anything. Handling that properly would probably need a finally block, and I should check that path. A test should call each routine with and without localMachine and confirm the store handle is closed exactly once each time.